The scenario control requests on ConnectionUnityWrapper (play, pause, stop, restart) are changing so that each one takes an integer argument. The MRTK simulation controls in this file, and the desktop top bar, still call them with no argument, so they no longer fit the connection layer. The toggle, play, pause, stop and restart buttons need to keep sending their requests and keep their current local behaviour: setting play mode at once and switching the button layout. For now every button should send 0, since these controls have nothing to choose between.

Today each handler calls a request method with no arguments. The toggle picks play or pause from isToggled. OnPlay and OnPause send their request, then set play mode through SimulationNetworkManager.SetPlayMode and call ToggleButtons. The stop handler sends the stop request, shows the paused layout, waits one frame with UniTask.DelayFrame(1), and sends stop again. OnRestart sends restart and sets play mode to true. None of this waits for a reply from the server; the comments say so. Once the request methods take an integer, these parameterless calls no longer match, so every call site has to supply a value.

I want to pass a literal 0 at each call and not give the parameter a default value in the wrapper. A default would let these callers compile as they are, but it would also hide that each one now targets a particular value. Any later caller could forget the argument without anyone noticing. Writing 0 out makes the choice visible at every site. I also considered a serialized field on this component to hold the value. That adds configuration the controls do not need yet, so I am leaving it out. What 0 means on the wire depends on the wrapper's new signature and on the server, and I still need to check it there. It is probably the first or only target, and the panel needs no more than that.

The double stop request is the edge case to watch. Both sends must carry the same value, or the second request could reach a different target from the first. That is why both get 0. The local state handling stays exactly as it is: SetPlayMode, ToggleButtons and the one-frame delay do not change. Only the request arguments change.

Other callers have to change with this. The top bar controller's play/pause, stop and reset handlers call the same four methods through ConnectionUnityWrapper.Instance, and they get 0 too. I should search the project for any other call sites before building. A test should check that each button sends the expected request with argument 0, and that stop sends it twice one frame apart. It should also check that play mode and the button layout after each action match what they are today.